When a pass is updated, reading it again right away, for example on a refresh, can still return the old version. The stored update may not have finished yet. After an update the pass should always read back as the new version.

Right now `Update(Db.Pass original, Db.Pass newPass)` is `async void`. It copies the new fields onto `original` (including `Locales`), then awaits `localDatabase.Update(original)` with `ConfigureAwait(false)`. Because the method returns void, the caller can't await it. Control goes back to the caller at the first real await, and the caller then reads the pass again. That read can happen before the database write finishes, so the refresh shows stale data. Any exception from the write also can't be caught by the caller in the async void.

Turning `Update` into an async Task would mean changing every caller, and I'd need to check those first. The smaller fix is to make it a plain `void` and block on `localDatabase.Update(original).Wait()`. Then the write is done before the method returns. I'm counting on `ConfigureAwait` or the lack of a captured context inside `LocalDatabase.Update` to avoid a deadlock, so that needs a check. `DeleteForderAsync` stays fire-and-forget because nothing reads from the temp folder. I'll add a comment explaining why the wait is there. A test should update a pass and then read it back immediately, and assert that the new values come back.